A few spots in the game scripts use roundabout forms that make simple logic harder to read. One example is a throwaway local DateTime used only to read its ticks. Another is an explicit System.Action wrapper around a method passed as a callback. These should be tidied into plain, direct forms, with no change in behaviour.

In Start, the code builds a DateTime local only so it can take Now.Ticks into a TimeSpan. Then it compares that against Prefs.CurTimeCount using Duration(), which keeps the gap positive. The local holds nothing else, so I can read System.DateTime.Now.Ticks inline. Now is still read once, at the same point, so the timing result is the same. In the reward path, the code is still guarded by the ServicesManager.instance null check. Inside it, FuHuo is wrapped in a new System.Action before being handed to ShowRewardedVideoAdAdmob. Method group conversion produces the same delegate, so I pass FuHuo directly. That assumes the parameter is typed as a delegate FuHuo fits, which the current explicit Action wrapper suggests. I still need to confirm there is no overload that would make the call ambiguous.

This is the same kind of cleanup going into the other figure scripts: dropping redundant parentheses around a FindObjectOfType call and a redundant .gameObject hop before GetComponent. No test should see any difference. A quick check that revive still fires after a rewarded ad, and that the elapsed-time count still works, is enough.